The commands under Užívateľ do not work when a user runs them from the edit form of an arrear (nedopl), an irrecoverable arrear (nv nedopl) or an extra assessment (dovpredpis). The edit form is opened with Rôzne > Oprava. It has no data of its own, so the pairing and transfer commands have no row to work on. The same commands work from the list. Users expect them to act on the row the form was opened for. The pairing tests should also cover this path, so the edit-form case cannot break again unnoticed.

When the list window is opened, it has a server, and the Užívateľ commands read the current row through the window's Server. Rôzne > Oprava opens a second window of the same class. It gets the list as its uExtra, and its reference to the list is kept in oAktBrowser. It gets no server of its own, so inside the form Server is nil. Every command that reads a field from the row then has nothing to read. That is why the same menu item works in the list but fails in the form.

I could give the form its own server, for example a copy positioned on the list's record. That means extra opening and closing, and keeping the two in step after edits. Another option is to change each command to reach through oAktBrowser, but there are many commands, and each one would need the same check. The narrowest fix is one override of the Server property on each of the three classes: NedoplOkno, NedoplOkno_nv and DovPredpis. The getter returns the base Server when it is set. When it is nil and oAktBrowser is present, it returns the list's Server through IVarGet. The setter just passes the value to the base.

The list window itself keeps its own server, so nothing changes for it. A form opened without a list still gets nil, as it does now. The override only fills the one gap. Because the form and the list now share the same server, anything a command does to the row is visible in the list as well. That is the behaviour users expect. I still need to check whether any command closes or replaces the server when run from the form, because with sharing that would affect the list too.

The test helper Spusti needs a lOprava flag. When the flag is set, it opens Rôzne > Oprava on the list, uses the window that call returns, and chooses the Užívateľ item there. Cleanup can no longer end only the list. It should end every open window of type T, so that no stray edit form carries over into the next test. Every existing call passes false, so those tests stay as they are. I switch Nedopl_Uzivatel4_OverpaymentPairedWithFine and DovPredpis_Uzivatel1_OverpaymentPairedWithFee to true. Between them they cover NedoplOkno and DovPredpis through the new path.

The ARREAR and ASSESSMENT insert strings also need more columns. For nedopl that is ulava and sumaexekucie, set to 0. For dovpredpis it is ulava, set to 0, and povdovpredpis, set to -50 to match dovpredpis. The commands probably read these fields from the row, and nil or missing values would throw off the sums. I keep the trailing placeholders of ARREAR the same, so the existing callers that append zvysok, nedopl, datstorno and dovod still line up.

The tests should pin down a few things. Run from the edit form, pairing an overpayment with a fine writes the expected rows: -20/9/1 and 20/8/1. It also stamps today's date into datpar. For the assessment, the form's Užívateľ 1 leaves preplatok at -30 and rodcis2 at 1. The list-based tests, with unchanged expected values, confirm that the list path still works.